The weekly availability screen can show the wrong week or crash when the user moves between weeks quickly. The code that builds the week runs on a background thread and sets bound view-model properties from there. When several loads overlap, an older response can finish last and overwrite the week the user picked. Updates should happen where the UI framework expects them, only the latest requested week should be shown, and a failure while building the week should hide the loader and be reported instead of leaving the screen stuck.

Today LoadUserWeeklyAvailability fetches weeklyAvailabilityObject and then starts serviceThread2, a background thread with Highest priority. That thread sets UserName, fills the week and may call LoadTeamMemberAvailabilityMethod, all off the main thread. Nothing ties a thread to the request that started it, so when loads overlap, whichever thread finishes last wins, even if it belongs to an older week. The code inside the thread has no handling of its own, so an exception there probably goes unhandled and the loader stays visible.

I'll keep the thread so the method still returns as soon as the thread starts, and have it post the body with Device.BeginInvokeOnMainThread. For staleness I'll add an int field, loadVersion. Each call claims a number with Interlocked.Increment, and the posted work compares it with Volatile.Read before touching anything, returning at once if a newer load has begun. A counter is cheaper than cancellation tokens, and it also covers responses that are already in flight. The posted body gets a try/catch that sets IsLoaderVisible to false and sends the exception to AppCenter with Crashes.TrackError.

Since the week is now built on the main thread, the comment in the later method that says it runs on the background thread is wrong, so I'll just say the loader is hidden on the main thread. I'm leaving that BeginInvokeOnMainThread in place. A test should fire two loads back to back, have the first response arrive last, and check that the second week is the one shown. It should also throw inside the build and check that the loader hides.